The player class is being consolidated under one name, but the respawn/save-point component still refers to the old player type everywhere. It builds respawn data, sets the default next respawn, and repositions and reorients the player through the old type. Those references need to point at the unified player class so the component compiles and respawn and save-point behaviour keep working as before.

RespawnSpawnPoint reaches the player through MainCharacter in several places. Respawn() builds MainCharacter.RespawnData from worldPos and the player's transform.right, then hands it to Level.Respawn. IfYes() stores a RespawnData built from the player's position into Level.DefaultNextRespawnData. The placement code raycasts down from worldPos, moves the player to one unit above the hit, and sets transform.right and facingForward. The new Level class takes Player.RespawnData, both in Respawn's parameter and in the DefaultNextRespawnData field, and the new Player class exposes a static instance. So the old references will probably stop compiling once MainCharacter goes away.

My plan is a straight rename to Player.RespawnData and Player.instance with no change in behaviour. I'm not adding an alias or shim, because the other call sites (PointOfNoReturn, OpenOceanSignPost) are being renamed the same way. I still need to confirm that the new Player defines RespawnData with both the two-argument constructor (position plus direction) and the one-argument constructor (position), and that it exposes facingForward. A quick test should check that saving a checkpoint sets DefaultNextRespawnData to the player's position, and that respawning places and orients the player the same way as before.